The buff-type codes collide: "projectile_bufftype_none" and "projectile_bufftype_fire" both map to 1. A code can't be turned back into a unique buff name, so "none" and "fire" can't be told apart. Each buff type needs its own code, with "none" distinct from "fire".

The table maps prefixed names to numeric codes, and its doc comment admits the flaw. It says values aren't unique even within one prefix, because two buff-type names both map to 1, so inverting the map loses a name. Here projectile_bufftype_none and projectile_bufftype_fire share 1. Anything that reads a stored buff code of 1 can't tell whether the buff is absent or fire. Giving "none" the value 0 fits the sequence fire=1, ice=2, shock=3. The comment already treats zero as a real code for projectile_effectpos_myself and cashshop_rewardtype_gold, so 0 being valid is a known pattern. I'd rather do this than renumber fire and the rest, since those values are probably stored in data elsewhere.

The comment needs updating to drop the non-uniqueness remark and to list projectile_bufftype_none among the codes where zero is real. Data or callers that wrote 1 for "none" probably need a look, and existing files may need migrating. A test should check that values are unique within each prefix and that the map round-trips.